The October 2018 updater fails with a null reference whenever an October statement exists but the preceding August statement does not. The personnel and employment-record steps both read the August statement's id without checking that the statement was found, so the whole October computation aborts. A missing August statement should not block processing. The October rows should still be computed, simply without any values carried over from August. Companies that have no August statement, for example because they started using the program later, currently cannot get through this update at all.

In ComputeOctombrie2018, `personal` is fetched for the current month and `personal_July` for the previous month (it actually holds August, despite its name). Inside the `personal != null` branch the August row is probably passed on as `personalAugust` to ComputePersoaneOctombrie2018 and to the routine that handles the employment records. Both read `personalAugust.IdStatPersonal` directly, through GetPersoane and GetIncadrariPersonal, so when there is no August statement the code throws. The existing comment says this outright, and I'll rewrite it to describe the intended behavior.

The smallest fix is to guard the two lookups. If `personalAugust` is null, I use an empty list in place of the August persons and employment records. The loops over the October rows then find no August match, and nothing is copied over. I prefer this to skipping the October computation, because the October rows still need their own processing. I also prefer it to guarding in the caller, because each routine would otherwise need its own null handling later on. I still need to check that the matching code inside each loop handles "no match" cleanly, probably through a lookup that can return null, rather than assuming an August row always exists.

One edge case needs attention. In the employment-record routine, `_incadrariSchema.PersoanaHash.SkipOnUpdate` is set to false before the lookups and only reset at the end. If an exception happens before the reset, the flag stays enabled. The guard removes this particular exception, but the flag issue itself remains. Tests should cover three cases. First, an October statement with no August statement, which should complete and produce October rows with no carried-over values. Second, the normal case where August exists, which should still copy values as before. Third, the case where `personal` is null, which should skip the computation as it already does.